The services invoice entry form (frmEntradaNFServicos) repeats logic that already lives elsewhere. It has two copies of the routine that enables or clears the order fields for a capitalised item, one for the ODI block and one for the ODD block. It also keeps its own copy of the financial-contract lookup and of the text-to-number helper, and frmEntradaDRM carries the same two. Each fix must be made in several places, and the copies can drift apart. I want one implementation of each behaviour, with every screen behaving exactly as it does today.

Today verificarItemImobilizado and verificarItemImobilizadoODD are the same routine written twice. Each ties the Enabled state of the mirror-code textbox, the cost-search button, the clear button and the total-value textbox to its checkbox. When the box is unchecked, each empties the mirror code, order, sub-order, order type and description, and sets the total back to "0,00". The only difference is which ODI or ODD controls they touch.

I plan to keep both methods as thin wrappers, because their names are probably called from checkbox events and load code elsewhere in the form. The shared body moves to a private verificarCamposOrdem that takes the checkbox and the eight controls as parameters. A long parameter list is awkward. Still, the only other option the code suggests is a small class or array that groups the ODI and ODD controls, and that is more structure than two call sites justify. Argument order is the real risk here. Five TextBox parameters sit next to each other, so passing the order field where the sub-order belongs would compile without complaint. I need to check each call carefully against the old assignments.

LocalizarContrato is the same query in this form and in frmEntradaDRM. It reads id, contrato and contratada from the contrato table in the database named by getConfig("integracao.bd.financeiro", ""), filtered by id, and fills three textboxes. Both forms clear the boxes first and leave them empty when nothing is found. modEntradaCompras is already the shared module for these entry screens, so I will give it a version of LocalizarContrato that receives the three textboxes. Each form's public LocalizarContrato stays in place as a one-line delegation, because other screens probably call frm.LocalizarContrato(codigo) and that signature should not change. Inside the form, the module call has to be qualified with modEntradaCompras., since an unqualified call would resolve to the form's own one-argument method and fail.

Numero is a private Shared function, character for character the same in both forms. It returns 0 when IsNumeric fails, so empty text counts as zero, and otherwise it returns CDbl. I will make it a public function in the module and delete both private copies. The existing unqualified calls, such as the one in the vencimentos save loop, should then resolve to the module member with no edits. I still need to check that nothing else in the project defines a Numero the calls could bind to first. frmEntradaDRM's vencimentos loops are being folded into a GravarVencimentos helper at the same time. That is a separate cleanup, but it relies on the same module-level Numero.

On edge cases, CDbl and IsNumeric keep the current culture behaviour with the decimal comma, so values parse as before. The contract lookup keeps its two-step behaviour: clear first, then fill only when RecordCount > 0. A missing contract still leaves all three boxes blank, and the recordset is still closed only when Consultar succeeds.

A test, probably manual, should cover this. Toggle each checkbox and confirm that its four controls enable or disable with it. Unchecking should empty the five fields of that block, set the total to "0,00", and leave the other block's fields untouched. Load a DRS and a DRM with a valid contract id and with an unknown one, and confirm the three fields fill or stay empty. Numero should give 0 for "" and for non-numeric text, and 1234.5 for "1.234,50" under the Brazilian locale.